Resolving a service registered as a singleton returns a Type object instead of an instance, and an instance handed to RegisterSingleton is ignored. Resolving an interface registered as transient fails instead of building its implementation. Both kinds of registration should yield working instances.

Today RegisterSingleton always stores typeof(TImplementation) in _singletons, even when impl is passed, so that instance is lost. Resolve then returns whatever is stored, which is the Type itself, never an object of it. For transients, Resolve calls GetConstructors().First() on the requested type directly. It never consults _types, so for an interface there is no constructor to pick. _types is probably filled by a transient Register method elsewhere, and that still needs a look.

I'll store the given instance when there is one, and the implementation type otherwise. On Resolve, a stored Type is built through Resolve, so its constructor dependencies are filled the same way, and the result overwrites the entry so later calls reuse it. Transients map the requested type through _types before picking a constructor, and an unmapped concrete type still resolves as itself. Nothing here guards against cyclic dependencies or concurrent first resolves.

Tests should pin down these cases. A passed-in instance comes back as the same object. A lazily built singleton is of the implementation type and is identical across calls. A transient interface yields a fresh implementation each time.